The general-invoice data access code is moving from SQL Server to MySQL, but several inline queries still use SQL Server syntax. The pending-invoice list for approval, the cost-center dropdown and the list of approved invoices with an open balance either fail on MySQL or return wrong values. Because `+` is not string concatenation there, the combined "code,name" labels come out as numbers instead of text. These queries should run on MySQL and return the same columns and formatting users see today: "code,name" labels, amounts to two decimals, and dates such as 05-Jan-2024.

Three queries in this class build display strings with SQL Server idioms. The pending-invoice query joins cost centers and builds `CostCenter` as `CCCode+','+CC_Name`. It formats `InvoiceDate` with `CONVERT(VARCHAR, …, 106)` and swaps the spaces for hyphens, and it converts `Amount` with `CONVERT(numeric(18,2), …)`. The cost-center list builds `CC_Name` as `CC_Code+' , '+CC_Name`. The approved-invoice lookup builds `Name(InvoiceNo)` using `CAST(InvoiceNo as varchar(50))`. On MySQL, `+` does numeric addition, and the two-argument `CONVERT(type, expr)` form and style 106 do not exist. The labels break, and the date and amount expressions fail.

I'll keep every column alias and the overall output shape, so the Dapper mappings to `GeneralInvoiceCreation` and `CostCenter` stay untouched. Concatenation becomes `CONCAT`, which yields NULL when any part is NULL. That matches SQL Server's default `+` behaviour, so a missing `CC_Name` behaves the same as before. Amounts become `CAST(… AS DECIMAL(18,2))`. The date becomes `DATE_FORMAT(…,'%d %b %Y')` with the existing `REPLACE` of spaces to hyphens kept, which gives the same zero-padded "dd-Mon-yyyy" as style 106. MySQL's `CAST` does not accept `VARCHAR`, so the invoice number is cast to `char(50)`. Other data classes are getting the same substitutions, and I want this one to follow the same pattern.

The `ORDER BY` in the cost-center query still uses `CONVERT(INT, REPLACE(CC_Code,'CC-',''))`. That is SQL Server syntax too and probably also needs converting, so I should look at it before calling this query done. The stored-procedure call for `InvPaymentAccess` and the remaining queries in the class still need a pass for the same issues.

A test should run each query against MySQL with seeded rows and check three things. `CostCenter` and `CC_Name` should read like "CC-1,Site" and "CC-1 , Site" rather than 0. `InvoiceDate` should read like "05-Jan-2024". `InvoiceAmount` should have two decimals. For the approved-invoice lookup, it should check that `Name` reads "Party(123)" and that only rows with a positive balance and Approved status come back.